The STanalyser user controls still reference the old TELLENOR-branded support libraries. The prevailing torque strategy control writes its log messages through LogManagementTELLENOR, and other controls do the same. Those libraries are being replaced by their BLM counterparts: LogManagementBLM, CommunicationManagerBLM and CommonSignatureEventsBLM. While the old references remain, the project will not build against the new assemblies. The prevailing torque control should log through the BLM logging library. It should keep exactly the same messages, still gated by StartSTanalyserManagement.LogEnabled, so that its load and unit-of-measure traces keep appearing in the log as they do today.

In the prevailing torque strategy control, every log call goes through LogManagementTELLENOR.Log.InfoMsg, always behind a StartSTanalyserManagement.LogEnabled check. There are six call sites: the start and end of Strategy_PrevailingTorque_Load, and the start and end of each of the two unit-of-measure conversion routines. Each message is built from Utilities.GetAssemblyNameAndVersion(this) plus a fixed text such as " - Loading user control for PREVAILING TORQUE strategy ..." or " - Unit of measure changed!". The project is moving off the TELLENOR libraries onto the BLM ones. The same rename is under way in the loose-and-tighten control, the controller general settings control and the connection code. Once the TELLENOR logging assembly is gone, these fully qualified references stop resolving.

The calls are already fully qualified, so the smallest correct move is to swap the namespace prefix and leave every other token alone. I could add a using directive for LogManagementBLM and shorten the calls to Log.InfoMsg. However, the other controls in this migration keep the fully qualified form, and an unqualified Log could collide with another Log type brought in by some other using. A plain prefix swap keeps the files consistent and avoids that question. The message strings, the GetAssemblyNameAndVersion call and the LogEnabled guard stay exactly as they are, so log output should read the same as before.

Elsewhere the migration is less mechanical. Nested CommunicationManagerTELLENOR.Common and CommonExchangingClasses imports turn into using static directives on CommunicationManagerBLM, which suggests those are classes in the new library rather than namespaces. One file also gains an alias for CommonEventsSignatureLogMessages. For this control I still need to look at its using directives and check whether it imports any CommunicationManagerTELLENOR namespace that needs the same static-import treatment. I also need to check that LogManagementBLM.Log exposes InfoMsg with the same string signature. The ResourcesToolsTALLENOR-style references, such as ResourcesToolsTalkTELLENOR, stay as they are in the sibling files, so I should not rename those here. Leftover TELLENOR references in files outside this change still need a search across the project.

There is little behaviour to test. The main check is that the solution compiles with only the BLM assemblies referenced. Beyond that, a test should confirm two things with LogEnabled on: loading the control emits both the "Loading user control for PREVAILING TORQUE strategy ..." and "loaded!" messages, and each unit-of-measure change emits "Changing unit of measure ..." and "Unit of measure changed!" through the BLM logger. With logging disabled, none of these messages should appear.